The webservice wrapper classes build each request in a throwaway local `www` variable and return it on the next line. This happens in the ranking, character quest and character message services. The extra step adds noise and gets copied every time a new endpoint is written. I want these getters reduced to a single expression that returns the request directly. Every URL, every parameter and the order of the path segments must stay exactly as they are, so no server call changes.

Each of the `Get` overloads in `RankingObjectWebservice`, and `GetHimself` as well, builds a `new WWW(...)` from `URL + CLASS_NAME` plus a path. The path is made from `AppManager.instance` fields such as `ServerIdSelected`, `UserId` and `CharacterObject.Id`, and some overloads add `nameCharacter`, `initial` or `ranking`. Each method assigns the result to a local `www` and returns it immediately. Nothing reads or changes that local in between, so it adds nothing. `CharacterQuestObjectWebservice.Get()` and `CharacterMessageObjectWebservice.Get(int messageTypeId)` have the same shape.

The fix is to return the constructed `WWW` directly. I am keeping the string concatenation exactly as it is, including the `"get/"` and `"getHimself/"` prefixes, the `/` separators and how `initial` (a bool) is stringified. Any change there would silently alter the request the server receives. I am also not pulling the repeated server, user and character prefix into a shared helper on `FactoryWebservice`. That would be a larger refactor that changes how URLs are built, and this cleanup is only about the redundant local.

The `WWW` construction still happens at the same point in each method, so when the request is created stays the same. The `AppManager.instance.CharacterObject` dereference also happens at the same point as before. The `Attack` and `DoQuest` methods, and the message `SendWithName` method, take a different shape, probably POST bodies, and I am leaving them alone. A test, if one exists, should check that each getter produces the same URL string for fixed `AppManager` values before and after the change.